The PDF viewer's toolbar code carries leftover noise: redundant casts, bare numbers such as toolbar heights and list-view widths, and a ticket-style comment. The same values repeat across files, so they are harder to read and keep in step. Clean this up without changing any toolbar behaviour.

When the mobile top and bottom toolbar grids are torn down, the code checks ToolbarGridView for null and then casts it to Grid before calling Contains. If the grid holds TopToolbarGridViewMobile or BottomToolbarGridViewMobile, the code removes the child and disconnects its handlers. The comment already says ToolbarGridView is created as a Grid, and the next line calls Remove on it with no cast. So the cast is probably just noise, and I can drop it and call Contains directly. I should check the declared type of ToolbarGridView to confirm it exposes Contains without the cast. The null check and the "only if it is a child" guard stay as they are, so teardown behaves the same.

The same cleanup runs in other files. Literal 56 and 175 become ToolbarConstants.TopToolbarDesktopHeight and ListViewWidthDesktop, and a ticket reference becomes a plain description. I need to confirm those constants hold exactly 56 and 175, because any other value would shift row heights or the page-size list margin. No new test is needed. The existing toolbar layout and teardown tests should still pass unchanged.